The loop in UIPanelStealJoker that builds one steal button per joker keeps each new button in a variable called `obj`. The name says nothing about what it holds, which makes the button setup harder to follow. Give it a descriptive name. The panel should behave exactly as it does now. This is a readability cleanup only.

In the loop over `jokersToSteal`, each iteration does the following. It instantiates `stealJokerButtonPrefab` into a local named `obj` and parents it under `buttonContainer`. It resets its scale, shows it through `UIMenuNavButton` with an OutBack ease, and fetches its `UIButtonStealJoker`. It looks up a matching rack tile with the same value and suit, initialises the button, and adds the object to `stealJokerButtons`. The logic is fine. The generic name `obj` sits next to well-named locals like `stealJokerBtn` and `tileInRackToReplaceJoker`, and it hides that this object is the button's root GameObject.

I'll rename it to `buttonObject` everywhere it is used in the loop body. That covers instantiation, parenting, scaling, the nav-button call, the component lookup, and the add to the list. Nothing else changes, so behaviour, ordering and timing stay the same, and no test is needed beyond confirming the panel still builds and shows its buttons. It fits with other small readability cleanups in sibling UI panels, such as dropping redundant casts and temporaries in the gameplay and end-game panels.